The grid columns editor dialog spells out full Borland.Vcl namespace paths in the middle of its logic. These include the close action values, the IActivatable cast passed to ModalEdit, the list view search direction and item state, and the TRegIniFile used for storing settings. Elsewhere the file uses short type names, so these spots are noisy and inconsistent, which makes the close, key handling, item moving and settings code harder to read and review. I would like these references written with short names, with no change at all to how the dialog behaves.

Today the dialog's handlers name several VCL types by their full namespace path. FormClose compares Action against Borland.Vcl.Forms.TCloseAction.caNone and otherwise sets caFree. The two key handlers cast this to Borland.Vcl.Design.DesignIntf.IActivatable before calling ModalEdit: one does it for Enter with a '\0' character, the other for keys from 33 to 126, after which it clears the key. The item-moving loop calls GetNextItem with Borland.Vcl.ComCtrls.TSearchDirection.sdAll and TItemStates.isSelected. Both the settings loader and FormStorage construct a Borland.Vcl.Registry.TRegIniFile on the collection editor key. None of this is wrong at runtime. It is only verbose, and it stands out against the rest of the file, which uses short names such as TCloseAction in comments and ComponentDesigner directly.

The fix is to shorten those references in place and leave every expression otherwise identical. I am not restructuring anything, for example by pulling the registry key string into a constant or merging the two ModalEdit calls. The request is purely about naming, and keeping the edit mechanical keeps the review trivial. Each replacement needs to be the same type resolved through an import rather than a path, so comparisons, casts and constructor arguments stay exactly as they are.

What has to be true for this to compile is that the file imports Borland.Vcl.Forms, Borland.Vcl.Design.DesignIntf, Borland.Vcl.ComCtrls and Borland.Vcl.Registry. I still need to check the using directives at the top of the file. If any of them is missing, it has to be added in this same file, because nothing else should change. I also need to check for ambiguity. Some other imported namespace might declare a TCloseAction, IActivatable, TSearchDirection, TItemStates or TRegIniFile, and that would turn a clean shortening into a compile error. Worse, an implicit resolution to a different type could make the `this as IActivatable` cast quietly yield null. For that cast in particular, I want to be sure the short name resolves to the design-time interface the environment's ModalEdit expects.

The behaviour that must stay fixed covers several cases. A close that someone else has set to caNone still cancels, and any other action still becomes caFree. Enter still triggers ModalEdit with '\0'. Printable keys still go to ModalEdit and are then cleared. The downward move still restarts the search after Target so the selected inserted copies are skipped. The registry section name TDBGridColumns and the "\\Property Editors\\Collection Editor" suffix on GetBaseRegKey() are unchanged, so stored Height and related values remain compatible with existing user settings.

A build is the main check: the file has to compile with no new ambiguity errors or warnings. Beyond that, a quick manual pass through the dialog is worthwhile. That means closing it normally and with a veto, pressing Enter and a letter in the list view to confirm the modal edit opens, moving a multi-item selection up and down, and reopening the dialog to confirm the size is read back from the registry. Together these pin down that the renamed references point at the same types as before.